TLra_SingleChartData is declared in several source files, and each declaration is a plain class. The project therefore cannot compile them into one type. Each of those files also carries using directives for namespaces it does not need, which adds noise and dependencies. I want the split class to build cleanly as a single type without the dead imports.

The class TLra_SingleChartData in LraChartData is spread over several files, and every declaration is a plain class deriving from TLra_ChartData. C# treats these as duplicate definitions of the same type. The fix that matches the existing split is to mark every declaration partial; merging the files into one would be a much larger move. A partial declaration may omit the base class or repeat it, but a repeated base must be identical everywhere. Here each one names TLra_ChartData, so that part stays consistent. TLra_SeriesList in LraSeries follows the same pattern and needs the same treatment.

In this file I am also dropping the usings that nothing in the file references: chartdatantvl, lradriversets, MyAdoConnection, MyAdoQuery, RawDataOptions, the Steema.TeeChart namespaces, SysTimeFuncs.Units and twincount. I still need to check each removal against the code in the rest of the file. A removed import can break name resolution or extension-method lookup, and some of those dependencies may actually be used.

Other files need similar cleanup. Some references to dimension.* become global::dimension.* so the name resolves unambiguously. Variant attributes on parameters go away. The real test is that the project compiles as one type and that no overload or member clashes between the parts.